In the support console's Win32 declarations, the last two parameters of PostMessageW are named 가 and 나. Those names tell a reader nothing. They should carry the conventional Win32 meaning so the call is easy to read and matches the documentation when someone maintains message-posting code.

PostMessageW is declared as a user32.dll import whose last two IntPtr parameters are called 가 and 나. The other parameters and the neighbouring imports use descriptive Korean names such as 창, 소식 and 프로세스번호, so these two are unclear placeholders. Anyone posting a message has to work out which one is the wParam and which is the lParam. I am renaming them to wParam and lParam, which are the names Win32 documentation uses for these slots. I prefer this to inventing Korean words, because those terms are what people search for.

P/Invoke marshalling depends on position and type, not on names. The signature, the calling convention and the return type all stay the same, so runtime behaviour does not change. The one thing to check is whether any caller uses named arguments like 가: or 나:. Those calls would stop compiling and would need updating. No new test is needed beyond the project still building and posting messages as before.